The mahjong code reuses the vague name `num` for unrelated things: a tile count, a running sum, a yaku id, a suit shift, plus a generic `flag`. This makes the logic hard to follow. The meaning of each variable should be clear from its name, with no change in behaviour.

In `isHuoLiao`, `num` holds the total number of tiles from `toCount(pais)`. It is compared against `JanPai.TEHAI_MAX` to decide whether the hand is pre-draw. Inside `total`, a separate `num` accumulates the per-tile counts. In the related yaku code the same name means other things. In `setFlag` it is the yaku id that indexes the `flag` bit array and `mDatas`. In the sequence checks it is a shift step that grows by 9 or starts at 3. A bool `flag` marks whether an agari pattern is new. Because one name stands for several meanings, a reader has to re-derive each one.

I'll rename by meaning: `tileCount` and `sum` here, and `yaku_id`, `shift` and `is_new` in the yaku code. I'm keeping local naming styles rather than unifying casing, because that would touch far more code. Every use of each variable must change together, including the comparison with `TEHAI_MAX` and the `+ 9` increments. Existing tests for shanten and yaku detection should still pass with unchanged results.